The tests have no shared way to stand in for an HTTP endpoint. One test class keeps a private loopback helper that only ever answers 200. The gateway-failure test wires up its own listener, thread and URL swap/restore by hand just to answer 502. Any test can fake a reply from a configured URL, with any status code, and see the JSON bodies it was sent.

Today one test class has a private Sent(ref string url, reply, act). It points a Global URL at an HttpListener on a FreePort() loopback address, then runs act. A background thread parses each request body into a JObject and writes the reply. Afterwards the helper restores the URL and closes the listener. It never sets a status, so every reply is 200. That is why the 502 gateway test cannot use it and keeps its own copy of the listener, the thread and the URL swap/restore. That copy also assumes exactly two requests.

I'll move the helper into the shared Servers class next to FreePort as an internal static method. I'll add an optional HttpStatusCode status defaulting to OK, so existing callers keep their behaviour. The old class then calls Servers.Sent, and its System.Net and System.Text usings go. The gateway test drops its hand-rolled listener, passes HttpStatusCode.BadGateway and ignores the returned bodies.

There are edge cases. The gateway test sends the body "{}" to Business. The download request is probably JSON as well, but that still needs a look, since the listener thread swallows a parse exception and would then stop answering. The file-lock check can run after the listener closes. Tests should pin down that the gateway text reaches the output, that the download file is released, and that the default path still records the sent hospID and insuplc_admdvs.